The hot-update tests only cover the case where an assembly is present. Nothing checks what the launcher does on a fresh install with no hot-update assembly. In that case the game must still start from the packaged code, record why no assembly was loaded, and write its launch log.

The existing tests start with HotUpdateAssemblyWithMatchingCrcIsLoadedInsteadOfThePackage, which prepares data and checks the loaded path. The fallback is the most common path on a clean device, and it has no test. If it broke, players would be stuck on the launcher. I'll add a test that boots with TestBoot.FreshBoot(), so no external assembly exists, and runs the engine for 0.5 seconds.

The test should pin down four things. First, the GameLancher component has removed itself from the launcher object. Second, the packaged BaaBaaPlane.App.Application component is attached in its place. Third, AssemblyLoader.AssemblyError reads exactly "Assembly file not exist", so the reason is visible and not silently swallowed. Fourth, GameLancherLog.txt exists under persistentDataPath/external/Game. Checking the exact error text catches a loader that fails for some other reason but still falls back. Whether 0.5 seconds is enough for the launcher to finish probably needs a look at how fast the launcher hands over.